This part of the service host partial class carries far more than it should. Next to the SMS handling and badge-activity queries it holds temporary-badge lookup and assignment, next-badge-number generation, activity-sync scheduling, startup imports run on front-end load, and alert-queue teardown. It also declares the service's WCF behaviour. These members are being retired from this part of the service surface, or handled elsewhere, and this file should keep only SMS handling and badge activity. Separately, an SOS text message now raises an event-log alert, but it should be raised as a system alert.

Today this part of cXPEServiceHost does several unrelated jobs. It handles inbound SMS, where a body containing g_Settings.NotifySOSResponse raises an alert through modAlerts.AddNewAlert with ALERT_SOURCE_TYPES.ALERT_SOURCE_EVENT_LOG. It also closes g_alertQueueHandler and debounces activity syncs with two static Threading.Timer locals. It runs startup imports, lists temporary badges, assigns a temporary badge to a user and generates the next badge number. It wraps GetBadgeActivityDataTable into a list in GetBadgeActivity. On top of that, it carries the DesignerCategory and ServiceBehavior attributes for the whole class.

The SOS alert is labelled with the wrong source. A text asking for help is not an event-log entry, so I want it raised with ALERT_SOURCE_TYPES.SYSTEM. The title, the body text (user, message, phone number), the "Muster Message" category, the False flag and the -1 argument all stay as they are. This branch sits behind an ElseIf, so it is only reached when the muster branch before it does not apply. That ordering does not change.

For the rest, I am taking the members out of this file rather than rewriting them in place. The debounce is a good example of why I don't want to patch it. It calls Change on the old timer and then disposes it at once, so the Change has no lasting effect. The comment says static locals give each session its own timers, which makes the debounce per-session rather than service-wide. SetTempBadgeToUser builds its UPDATE by concatenating values, and it returns True even when zero rows are affected. GetNextBadge has an empty AutoGenerateHex branch that returns an empty string. Fixing each of these would only prolong code that is leaving this part of the class. The same direction shows in the sibling parts, which drop CancelMuster, the Twilio message handler and SaveAlarmActivity.

GetBadgeActivity stays, but I am placing it after GetBadgeActivityDataTable so the wrapper follows the query it calls. Its contract does not change. It returns Nothing when the table query fails, with sErr set by the query, and an empty list when there are no rows. It names the table "badge_activities" and builds each row as BadgeActivityData(row, True).

Removing the class attributes here is the riskiest step. ServiceBehavior sets per-session instancing, multiple concurrency, no synchronization context and exception details in faults. If no other part of the partial class declares it, the host silently falls back to WCF defaults. I need to confirm that exactly one part carries ServiceBehavior and DesignerCategory. Several removed members use Implements clauses on IXPressEntryAPI or IXPressEntryCommonAPI: GetTempBadges, SetTempBadgeToUser, GetNextBadge, GetBadgeActivityDataTable's neighbours and DataManagerActualSendActivitiesIfAvailable. So those interfaces must drop the members, or another part must implement them, or the build breaks. The sibling parts now map the callback methods to IXPressEntryAPI and IXPressEntryAPICallbacks instead of IXPressEntryCommonAPI, which probably means IXPressEntryCommonAPI is being slimmed down as well. Every caller of the removed methods needs a look, including whatever closed the alert queue handler and triggered front-end-load imports. I also need to check whether o_iActivityTimerSendingLock, iActivityTimerSending, the import lock and XPE_StartupImportLoggedEvent are left unused.

For tests, an SMS containing the SOS phrase should produce one alert with source SYSTEM and the same title and body as before. A message matching the muster phrase with EnableMusterOnSMS on should still take the muster path. GetBadgeActivity should return Nothing on a failing query and an empty list on an empty result. The hosted service should still report per-session instancing and multiple concurrency after the attribute moves.